The result effect code in GameIcon is harder to read than it should be. The win/loss flag is derived with a redundant ternary, and the fail animation uses cryptic local names for its per-step movement and fade amounts. Please tidy this so the intent is obvious to the next reader. How the win, fail and draw effects play must not change.

PlayResultEffect takes a BattleResult-style int: 0 means the player wins, 1 means the enemy wins, and -1 is a draw. It computes `player` with `(_result == 0) ? true : false`, which is just the comparison written out at length. I'll collapse it to the bare comparison. The value is identical for every input, including 1 and any unexpected value, since both still give false. IEPlayFailEffect names its per-frame offset `vv` and its alpha step `cc`. Those names say nothing about their job, which is moving the icon down 4 units per step and lowering alpha by 0.05 on the three images. Renaming them to `drop` and `fade` makes the loop read naturally.

This is purely cosmetic. The loop condition, the `<= 0f` check on iconImage1, the step values and the WaitForSeconds yield all stay as they are. I'm deliberately not reworking the loop's timing or its float-accumulation behaviour here, because that would change behaviour. Since nothing observable changes, I don't need a new test. Any existing check on the fail effect reaching zero alpha and on win/fail dispatch for results 0 and 1 should still pass.